Module files in a tournament project can only be shown by their file path, and code files carry no description or language. Users want to give a module file its own display name and a description, and to know whether a code file is VB or C#. Both should persist with the project.

Right now ModuleFile.Name just returns File, so the tree and dialogs can only show the path. ModuleFileCode adds nothing to its base. I'll add a name field behind Name, with a setter, and keep falling back to File when the name is null or empty. That way old projects and files never renamed still show their path. For code files I'll add a Description that returns an empty string rather than null. I'll also add a read-only Language that reports VB when File ends in ".vb", ignoring case, and CSharp otherwise. Deriving it from the extension keeps it from drifting out of sync with the file.

Storage has to write Name, and Description for code files, as attributes, then read them back on load. A missing attribute comes back as an empty string, so Name falls back to File. Since Name is always written, a saved name probably ends up equal to File. Tests should pin the fallback, the case-insensitive ".VB" check, and a save/load round trip.